In the remove-device state-changed handler, the counter of catalog candidates that reach a full match value is named LeaveLoop. The name suggests loop control rather than a count, which makes the "exactly one full match" decision hard to follow. Rename it so the code reads as intended.

On DONESUCCESS, RemoveDevice_StateChanged unhooks and disposes the finished action. It then computes each candidate's match value against m_IdentNode.SemanticIdList and increments LeaveLoop whenever MatchValue is at least 100. If the counter ends at exactly 1, the list is cleared and the action finishes after this removal. Otherwise, going by the comment, only the head of the list is removed. The variable never leaves any loop. It simply counts full matches, so the name misleads anyone reading the comparison with 1.

I'll rename it to fullmatchcount at its declaration, the increment and the check. The initial value, the >= 100 threshold and the == 1 condition stay exactly as they are, so behaviour is unchanged. Since it is a local, nothing outside this method depends on the name. A regression test should still confirm the outcome for two cases: exactly one candidate at 100 or above clears the list, and zero or several full matches leave the remaining candidates to be processed.